When no account list has ever been saved from the Settings tab, loading the settings leaves the user with no accounts. The accounts the login already fetched for this session should stay usable until a list is saved. Without them the main window's account choices come up empty.

Today loadSetAcctFile replaces uAcctCollection and uAcctAliasCollection with fresh, empty collections before it checks whether the account file exists. If the file is missing it exits with both collections empty, so whatever was put there earlier is thrown away. The login's account load is to seed uAcctCollection with the session's account codes. That seeding only helps if this routine stops wiping it. So I move the File.Exists check ahead of the two resets. A saved file still fully replaces the list, with the same skip and first-wins rules. No file leaves the session's accounts untouched.

I could instead merge the session accounts in here when the file is absent. But then this routine would need access to the login's account data, and it would rebuild something the login already builds. The early exit is simpler.

One thing to keep in mind is that the alias collection also keeps its session state, which is empty from login. Other callers of loadSetAcctFile probably still need a look to see whether any of them counted on the reset. A test should log in with no account file present and check that the main window's account combo lists the session's account codes in order. It should also delete any config file in teardown so later tests start clean.